The async wrappers on the client socket proxy are missing the short overloads a standard service proxy usually offers. To call GetProgressTaskAsync or GetDeviceCategoriesAsync, callers must pass a userState even when they don't need one, and the sibling client class has the same gap for several of its token-only calls. Code written against the usual proxy shape doesn't compile against these classes. I want each of these async calls to be callable with just the token, behaving exactly like the existing call with no user state. The DeviceSetting-based setting calls should keep working unchanged.

Today each async method on this client, such as GetProgressTaskAsync and GetDeviceCategoriesAsync, takes the token plus a userState object. It forwards them to InvokeAsync along with a begin delegate, an end delegate and the matching Completed event. There is no overload that takes only the token, so every caller has to write an explicit null. The sibling client class has the same pattern for GetDatabaseVersionAsync, GetServiceVersionAsync, GetLicenseInfosAsync and CheckDateTimeConflictAsync. The gap is the same in every case, so I want the fix to look the same everywhere.

The simplest shape is a one-line overload per operation that takes the byte[] token and calls the existing two-argument method with a null userState. I prefer this to giving userState a default value on the existing methods. A default parameter would change the signature that other assemblies already compile against, and it would read differently from the rest of the class, which spells out overloads explicitly. Delegating means the InvokeAsync plumbing, the event wiring and the packing of the argument array stay in one place per operation. Nothing else needs to be duplicated.

One edge case is overload resolution on that null. The call passes the token and a literal null, and the target is meant to be the existing (byte[] token, object userState) method. If some operation also had another two-argument overload with a reference-type second parameter, the literal null would bind to that more specific overload instead of the userState one, because every reference type converts to object. For GetProgressTaskAsync and GetDeviceCategoriesAsync I still need to check that the only two-argument form is the userState one. The Completed event's UserState will then be null, which handlers should already tolerate.

While I'm in this file, I'll tidy the setting signatures. GetGeneralSetting, EndGetGeneralSetting, SetGeneralSetting, SetGeneralSettingAsync and BeginSetGeneralSetting all spell out Minolin.DeviceConsole.DeviceSetting in full. The local declared before EndGetGeneralSetting and the cast of a[2] inside the begin lambda do the same. The class lives in Minolin.DeviceConsole.ClientSocket, so a bare DeviceSetting is looked up in that namespace first and then in Minolin.DeviceConsole, where it should bind to the same type. That only holds if nothing named DeviceSetting exists in ClientSocket or arrives through a using directive in this file, so I need to check before shortening. The cast of a[2] to DeviceSetting stays a reference-type cast, so a null setting still passes through unchanged, as the comment says.

The other client class needs the same token-only overloads. Its BeginGetUpdateUI/EndGetUpdateUI pair also needs attention. Right now the begin takes no file or part and actually starts CheckUpdateUI, and the end returns a list of UpdateFileUI rather than the file bytes. I want that pair to take the fileUI and part and return the file and IsLastPart, matching GetUpdateUI on the channel. The catch-all Default page should be exposed as well. I'll look at whether any callers use the old begin/end shape and adjust them.

For tests, I want to pin down that each token-only overload raises its Completed event just as the two-argument form does, with UserState null. I also want to check that the setting methods still bind to the same DeviceSetting type, which a reflection check on the parameter types can confirm. Finally, I want a round trip through BeginGetUpdateUI/EndGetUpdateUI to deliver file bytes and a last-part flag instead of a file list.